The database events viewer in the 032 module uses status names that the two data-access status enums do not define. It needs "New" for a row with no status yet, "Warning" after a repaired upgrade, and "EventSolved" for a solved event. Without these names the viewer cannot refer to those states, so the enums should provide them without changing the meaning of any existing value.

The first enum has None = 0, Error = 1, OK = 2 and InProgress = 4. It looks like a flags-style set of powers of two, and it has no Warning and no New. The second enum already has Warning = 4, Information = 8, Retried = 16 and Solved = 32, but it lacks New and EventSolved. Because frmDbEventsViewer uses those names, the viewer cannot refer to them until they exist.

I add the names as aliases wherever a matching value is already there. New = None in both enums, and EventSolved = Solved. That way no stored integer changes meaning. Values that are already persisted in the database still read back the same.

The first enum has nothing to alias Warning to, so it needs a new value. I give it 8, the next unused bit. Reusing 4 would collide with InProgress.

The aliases have one edge case. ToString or Enum.GetName on 0 or 32 may return either name, so code that parses or displays these names probably needs a look. A test should check the integer values: New equals None, EventSolved equals Solved, and Warning is 8 and distinct from the other members.